Printing from the report preview runs on a separate thread, and it sometimes hangs. Under Mono the print dialog is now and then left unanswered and the run never finishes, so the print test is skipped today. The cancel/progress box can also stay visible after printing. Printing should finish reliably, the preview should come back visible, and the progress box should close when printing ends.

The print routine runs on a worker thread. At the start it sets Me.WindowState to Minimized and calls Me.Hide() from that thread. In the Finally block it sets the window state back, to Maximized on Win32NT and Normal elsewhere, and sets Me.Visible = True, again from that thread. Windows Forms controls belong to the thread that created them. Touching them from the print thread is probably why the Mono run sometimes leaves the print dialog unanswered. The progress box has the same problem: the ThreadDone event is raised on the print thread, and frmCancelPrint updates its labels in that handler. I will wrap each block of window work in Me.Invoke, so it runs on the preview's own thread. I use Invoke, not BeginInvoke, so the hide has finished before any tables load and the restore has finished before the method returns.

The Finally block also has to hide m_formCancelPrint, if there is one, so the box closes even when printing throws. In frmCancelPrint, the handler should check frm.InvokeRequired and, if it is true, re-invoke itself on the preview's thread. The print test can then run again. It should check that the preview is visible afterwards and that no frmCancelPrint is left visible.